The token-list type used across the formula code exposes its item count under the misleading name MovedItems. Every caller should use the conventional name Count, so that code reading the number of tokens in a formula says plainly what it means.

In CaseInputModel, two places read the length of a parsed token list through MovedItems. The text-replacement path swaps in the linked cell's formatted value only when LinkedFormula holds exactly one item. The b24e827857cc841c9b07a5f820537807e property checks that SubmitButton's list is non-empty. The name suggests a tally of relocated tokens, but in both places it plainly means the item count. I am renaming the member to Count on the list type. I am not adding an alias or keeping the old name as a wrapper, because one clear name is better than two.

The comparisons stay exactly as they are: == 1 in one place and > 0 in the other. Only the member name changes. Every other caller has to switch over too, including the XlsAdapter conditional-format writers, the name-record checks and the token-offset array sizing. A parameter that happens to be called MovedItems and a doc comment that mentions it should follow the same rename. The compiler will catch any read I miss. Existing tests should still pass, since behavior does not change.